The sync status log has two problems. After Clear, the line count is not reset, so the log starts trimming new output too soon. A sync page that has been closed still listens for sync messages and progress, which can break later sync calls such as stopping. Both should work as expected.

The status controls count lines in a counter next to their text buffer: m_lines in CtrlStatus and _outputLineCount in the tool's output view. They trim history once that count reaches the cap. Clear resets the text box and the buffer but not the counter. So after a clear, the next batch is trimmed as if the old lines were still there. The fix is to zero the counter inside Clear. I don't want to recount on every append. Both controls also subscribe to SyncProxy.Instance.NewMessages and NewProgress and never unsubscribe. The singleton then keeps disposed controls alive and raises events into them. I'll detach the handlers in Dispose when disposing is true, next to the existing components cleanup.

The tests should pin down two things. First, after Clear, a hundred new lines all survive. Second, a CtrlStatus shown in a form that is then disposed does not make SyncProxy.Instance.StopSync throw. Separately, the save paths in both UIs should return early when the config test leaves the save button disabled, in the tool only when the offline system box is checked.